The payment form in the POS client crashes or misbehaves on ordinary input. Clearing the cash box or typing something non-numeric and tabbing away throws. Focusing the group or new-item row in the invoice grid can index the split list with a negative value. When an e-commerce order number isn't numeric, the delivery-assignment check logs the error but returns an empty result, so callers treat it as passing. The form should tolerate bad input, and failures of that check should reach the caller.

In txtCash_Leave the handler calls double.Parse on the text with dashes stripped. An empty or non-numeric entry throws straight out of a Leave event. I'll switch to double.TryParse into total, so anything unparsable becomes 0. Then I write total back to txtCash.Text, which also drops the second parse. The loop over g_ListSalePaymentInfo then runs on a real number. In the focused-row handler, the guard only checks that g_ListSOSplit.Count - 1 is at least FocusedRowHandle. A negative handle, which the grid uses for the new-item or group rows, passes that check and then indexes the list with a negative number. Adding FocusedRowHandle >= 0 keeps the current behaviour, where the previous detail stays shown otherwise.

In the e-commerce assignment method, int.Parse(g_strEcomNum) can throw. The catch logs it and returns l_Result unchanged, which is probably the empty success value. That hides the failure. I'd rather report the problem than silently coerce the order number, so the catch will assign ex.Message to l_Result and I'll update the comment to match. Callers that compare the result against empty should still be checked to confirm they show a non-empty result as an error. Tests should pin down three things: an empty or "abc" cash entry becomes "0" without throwing; a negative focused row leaves gcSODetail unchanged; and a non-numeric g_strEcomNum with delivery type "3" returns a non-empty message.